In the print preview, turning the mouse wheel over the pages only scrolls the ScrollViewer. Users expect the wheel to zoom the pages, as most preview windows do. The zoom is already handled by the view model, so the view should route the wheel gesture there.

Right now PrintPreviewView's code-behind does nothing beyond InitializeComponent and its static constructor, so the pages' ScrollViewer gets the wheel and scrolls. PrintPreviewViewModel already has a ZoomWithDelta command that takes the wheel event. I'd rather call it from a PreviewMouseWheel handler than add zoom math in the view. Using the tunneling event matters because the ScrollViewer handles the bubbling MouseWheel itself. I probably also need to wire the handler to the ScrollViewer in the XAML, and that still needs a check.

The handler casts ViewModel to PrintPreviewViewModel, because the view model can be null or of another type before Catel attaches it. It asks CanExecute with the event args first. Only when the command runs does it set e.Handled, so that when zoom is unavailable the wheel still scrolls as before. A test should pin down both cases: with the command enabled the wheel zooms and does not scroll, and with it disabled scrolling is unchanged.